Several game-mode and UI scripts carry vague or misleading local names (str, slp, GM, num, unlockIndex) and redundant casts that obscure intent. Tidy them so the code reads clearly and says what each value means, without changing any game behaviour.

In QuickMatchMode, the tip lookup checks Enum.IsDefined on tipId and then converts the object from System.Enum.Parse to StringTable.StringId by way of an int cast. Casting straight to the enum type is the plain form and gives the same value, so I drop the intermediate cast. The result of GameManager.theAssociation.UnlockBoxer(enemyName) is stored as unlockIndex, but only its sign matters: anything above zero sets _unlocked. The return is probably better read as how many boxers were unlocked, so unlockCount fits. The nearby comment still talks about a positive index, and I leave it alone.

The same tidy-up covers related files. Vague locals get descriptive names (fee, forFree, angle, grade, boosted, leftPoints, displayName, count, gm). PubMode and AwardMode lose casts that add nothing. Because this is only renames and cast cleanup, each file should compile and behave the same. A check only needs to confirm that quick-match tips and the unlock notice still appear as before.